Deleting a game from the multiplayer game screen can fail when the screen has no Game Center match attached, because the code reads the match's status without checking for that. Deleting such a game should behave like deleting an ended or friendly game: show the normal delete confirmation with no penalty. The confirmation's Yes handler should also be removable once the popup closes.

In the non-hotseat branch, the delete flow reads `m_GameCenterMatch.status` and calls `GameCenterAsyncRankingManager.MatchIsRanked(m_GameCenterMatch)` without first checking that the match exists. If it is null, this probably throws before any popup appears. I'll put a null check first in the same condition, so a missing match falls into the "ended or friendly, no penalty" path. That is the only outcome that makes sense when there is no match to rank.

That branch also subscribes `PopupMessageManager.YesButtonPressed` with an anonymous lambda. A lambda can't later be removed with `-=`, so the handler can pile up or fire again on a later popup. I still need to check where these handlers are unsubscribed, probably in the cancel or delete paths. To subscribe a method group instead, I'll add a parameterless `DoDeleteGame()` that forwards to `DoDeleteGame(true)`. The existing overload's optional bool doesn't match a parameterless delegate, so a separate overload is needed. Existing calls of `DoDeleteGame()` with no arguments will now bind to the new overload, which behaves the same. A test should cover deleting with a null match and confirm that after one Yes press the handler no longer fires.